The app's test suite is fragile. The stage-select test fakes the launcher activity by writing a private static field through reflection, then builds its own screen manager. It never goes through the game's real start. The test classes share the game's static state but can run in parallel. The loading screen's background request can outlive the test that started it. The local-HTTP reply helper is copied into several test classes. I want the screen tests to run against a game started the way the system starts it, one test at a time, on the game's thread, with no work left running afterwards.

Today `StageSelectOpensTheChosenUnlockedStageOnly` checks whether `Engine.EntryPointAndroid.GetActivity()` is null. If it is, the test creates an `EntryPointAndroid` and stores it in the private static field `act` through reflection. It then calls `ScreenManager.CreateInstance(Engine.MainGame.GetInstance())`. The game's own start never runs, so the test sees a screen manager that no real launch would produce. Nothing ties the test to the thread MonoGame expects for GL calls either. At the end it removes every `LoadingScreen` from the manager. It does not wait for the helper-list request that the loading screen started.

The root problem is shared static state. `GameState`, `SaveCache`, `NetUtil`'s request URL and the screen manager are all process-wide. Each test class pokes them on its own, and xUnit may run classes concurrently. One test's leftover HelpListTask worker can therefore still be writing into `GameState` while the next test sets it up. The result is flaky failures that have nothing to do with the code under test. The duplicated `RunWithReply` helpers make this worse. Each one clears `gameConfigResponseDto` and repoints the API URL, and they race with each other when classes overlap.

I'd rather not keep patching the fake activity. Instead, all these classes join one xUnit collection, so they run serially. A shared host starts the game once, through `EntryPointAndroid.PerformCreate`, and does so on a dedicated game thread. It exits the game once the title state shows or a timeout passes. Tests that touch screens hand their body to that thread with `TestHost.OnGame`. From there the stage-select test can simply take `ScreenManager.GetInstance()`, the instance the real start made. Doing it this way instead of extending the reflection hack means the test exercises the start path users actually hit. It also keeps every GL-touching call on the thread that owns the device.

For the stage select itself, I'll tighten the loading-screen assertion. It should require exactly one `LoadingScreen` whose `Api` is a `HelpListTask`, and keep a reference to it. Before returning, the test waits with `SpinWait.SpinUntil` for that screen's state to reach `ApiRequestBase.状態.通信終了`, with a 30000 ms cap. Only then does it remove that one screen, not every loading screen. The worker stops hitting shared state before the next test starts. If the request hangs, the test fails instead of leaking. `OnGame` adds its own 60 s cap as an outer guard. The existing assertions stay as they are: the chosen area and stage indexes, the stage select having left the manager, and `IntSlotE` being 2 from the forest's time bonus.

The local-listener reply helper moves into the shared host as `TestHost.Reply`. It keeps the behaviours the old copies relied on. It clears the game config so replies are plain, points `NetUtil` at a free loopback port, and returns the requested path. The evolution test needs that path. The tasks tests switch to it, and the server tests use the shared free-port lookup. The now-unused `System.Net`, `Sockets`, `Text`, `Linq`, `Tasks` and `System` usings go away.

The tests should pin down several things. The stage select opens only an unlocked stage. It hands over to a loading screen for the helper list and removes itself. The time bonus sets the money multiplier. Its background request finishes within the bound. Running the whole collection repeatedly should give the same results, because nothing from one test is still running when the next begins.